Two problems show up in the trip integration with the card administrator. First, when the project version check fails after authentication, the new token is still kept, so later calls skip authentication and never repeat the check. A failed check should leave the client unauthenticated, so the next call authenticates and checks again. Second, building a result from a trip response throws when the response has no CIOT. The result should still be built, with the CIOT filled in only when the response carries one.

In the authentication path, once the token comes back I set renovarAutenticacao to false and then call VerificaVersaoProjeto. That check needs data from the authentication response, so it cannot move before authentication. When it throws, identificacaoWS already holds the new token, and the code comment says plainly that the token is kept. Later calls then take the token as valid and skip authentication, and with it the version check. My fix is to wrap the check in a try/catch that sets identificacaoWS to null and rethrows, so the caller still sees the original exception. I expect a null identificacaoWS to make the next call authenticate again, but I still need to confirm that the guard actually tests identificacaoWS and not only renovarAutenticacao, because the flag stays false after a failure. I also update the comment to describe the new behaviour.

In GeraRetornoWSDratevio, the trip number and CIOT are copied whatever the status, and pResponse.CIOT.CodigoOperacaoTransporte is read without a null check. A response with no CIOT, probably on errors or before one is issued, throws a NullReferenceException. I guard only the CIOT read. NumeroViagem is still copied as before, and NumeroCIOT keeps its default when the CIOT is absent. Tests should cover two cases. A response with a null CIOT should return a result with the trip number set. A forced version mismatch should leave identificacaoWS null, so the next call authenticates again.